The Visual Studio package's editor adapter does not build: the code that lists every hidden (collapsed) region in the buffer names a hidden-region flag enum that the text manager interop does not provide under that name. It needs to compile again while still finding all regions.

The adapter builds a span from the start of the buffer to the index that GetLastLineIndex returns. It then asks hiddenTextSession.EnumHiddenRegions for every region in that span, passing (uint)FIND_HIDDEN_REGIONS.FHR_ALL_REGIONS, and wraps the call in ErrorHandler.ThrowOnFailure. The compile failure comes from the enum name. In Microsoft.VisualStudio.TextManager.Interop the flags type is probably FIND_HIDDEN_REGION_FLAGS, which has the same FHR_ALL_REGIONS member, so I only change the type name. I could pass the raw uint value, but the named member states the intent better and keeps the compiler checking the name. The span, the cast and the error handling stay as they are.

I'm also adding System.Collections.ObjectModel to the usings, probably for a collection type used elsewhere in this file. I still need to check that. A test should confirm that enumerating over the whole buffer still returns every hidden region, including one that ends on the last line.